Please tidy up AnalyticsLoggerManager. The duplicate-instance check in Awake, the check in OnDestroy, and the logger setup in InitLoggers all cast values to types they already have. This noise makes the singleton logic harder to read and review. The cleanup should leave behaviour unchanged: duplicates still log an error and forward nothing, and only the registered instance ends the session.

Awake and OnDestroy compare _instance against this after casting it to AnalyticsLoggerManager. InitLoggers runs the result of AddComponent<SwrveLogger>() through "as SwrveLogger". The generic AddComponent already returns SwrveLogger, so that "as" does nothing. The Awake and OnDestroy casts only matter if _instance is declared as something other than AnalyticsLoggerManager. Its declaration still needs a look. If it is typed as the class, which I think is probable, the casts are no-ops and I can drop them.

One subtlety: == on a UnityEngine.Object is overloaded, and the overload is chosen from the static types. If _instance were typed as a base such as MonoBehaviour or Object, Unity's operator would still apply, so dropping the cast would not change equality. If it were typed as plain object, reference equality would replace Unity's operator in the comparison with this, while the null check, which has no cast, would be unchanged. I need to confirm the field type before simplifying. A test should check three things: a second instance logs the ASSET_ERROR and gets no loggers, destroying that duplicate keeps _instance and _instanceGO set, and destroying the real instance ends the session and clears both.